The getters in the Dooku3 algorithm that read the TSG noise-level command's custom data assume that data is always filled in. A custom command can arrive with empty CustomData, and then these getters throw instead of reporting "no value". They should return null in that case, as they already do when the command is absent.

Each getter looks up a DspCommand with FirstOrDefault and returns null when it finds none. It then indexes straight into command.CustomData: position 7 for the raw noise level, and positions 4 and 5 for the values it converts from Fix16 to dB with Math.Round(20 * Math.Log10(...)). A custom command can exist while its CustomData is empty, and then the indexing throws instead of giving the caller a null. I treat empty data the same as a missing command by returning null when CustomData has no entries, and I put that guard in each getter. That keeps their shapes parallel with no change to their signatures.

An empty collection is not the only bad case. Data with some entries but fewer than the index needed still fails. A length check against the highest index would be stricter, and it is worth weighing. Tests should pin down that each getter returns null for a custom command with empty CustomData, that a fully populated command still decodes as before, and that a missing command still gives null.